The patch business library should build on its own, without the software distribution and user management assemblies and against the current task API with its out parameters. The Patch class also needs to accept members declared in another source file.

Patch is a plain class, so nothing can add to it from a second file. Making it partial keeps every existing member and all behavior as they are. Inside HasAutoDownloadableFile the enum is written as Patch.DownloadEnum.DAuto. Within the class, DownloadEnum on its own names the same nested type, so the qualifier adds nothing and could resolve differently if another Patch symbol comes into scope. I am dropping it; the property still returns true only when HasDownloadableFile holds and Download equals DAuto.

Elsewhere in PatchBiz, TaskApi's GetLastException and FindSnapin now take out arguments, so their callers change from ref. The ApmUpgrade call only compiles under SWD_BUSINESS, and without it packageId is 0, so the fix is never triggered. I still need to check any other uses of the old usings. A test should confirm HasAutoDownloadableFile is unchanged for each DownloadEnum value.